When the controller sends a callstack response, and in many other request and response messages, the client sizes each array from a length or count prefix it trusts as-is. A corrupt, truncated or hostile message can ask for a negative or oversized array before any data is checked. Such a prefix should be refused cleanly and consistently in every message.

Right now the callstack deserializer reads three prefixes straight into SerializationHelper.CreateArray via reader.ReadInt32(): the ObjectFiles count, each object file's SourceFile byte length, and the CallstackEntries count. The array is allocated before any element is read. A prefix larger than the remaining data only fails once the reads run past the end of the stream. A negative prefix fails in whatever way CreateArray handles it. I want one shared reader, SerializationHelper.ReadArrayLength(reader, elementSize), that reads the Int32 and refuses any prefix the remaining bytes cannot hold. Every deserializer then calls it instead of reading the Int32 directly.

For byte arrays the element size is 1. For ObjectFiles and CallstackEntries I also pass 1. That is a loose lower bound, since each element really takes several bytes, but it still blocks absurd counts without my having to work out a minimum size per type. LineNumbers elsewhere passes 4 because its elements have a fixed width. All the other message types need the same swap. Tests should cover a prefix just over the remaining data, a negative prefix, zero-length arrays, and valid messages that still deserialize the same way. I also need to check which exception the helper throws, so it matches the existing communication exceptions.